The add-in's source files carry a lot of stale `using` directives and aliases that point at namespaces and libraries the code no longer relies on, such as older WorkSite interop libraries and helper aliases like `WSLogger` and `WSImanApp`. This clutter hides the file's real dependencies, invites accidental use of retired types, and may keep unnecessary assembly references alive. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour and the project still building cleanly.

At the top of this file sit imports for `IManExProfileLib`, `WorkSiteStructureLib` and `IManExtManagedUtil`, including the `MODULEINFO` and `Process` aliases into `IManExtManagedUtil.Process`. There is also a long block of aliases into `Com.weldaVo.WorkSiteLib`: `WSAppConstants`, `WSLogger`, `WSDisplayEventLogException`, `WSLogException`, `WSAppName`, `WSDMSCore`, `WSImanApp`, `Domains` and `ResourceHelper`. My plan is to drop these on the premise that nothing in the body references them. That premise is what I must check for each name before deleting it. Other aliases from the same library stay because they are still in use: `WSMessageBox`, `WSExceptionType`, `WSLogHelper` and `WSExceptionHelper`.

Aliases are the right unit to remove, rather than swapping each one for a wildcard import of `Com.weldaVo.WorkSiteLib`. A blanket import would reopen the name clashes the aliases were written to avoid, for example `Process` against `System.Diagnostics.Process`, `Path`, and `Constants`. The `Process` alias is the subtle case. Once it is gone, any bare `Process` in this file resolves to `System.Diagnostics.Process`, because that namespace is still imported. A leftover reference would therefore either fail to compile or silently bind to a different type. I'll search for `Process` and `MODULEINFO` specifically. `System.Diagnostics` stays imported, so I assume something else in the file needs it.

The same cleanup applies to the other add-in files: stale publish, mobile-mode, telemetry and utility namespaces go. One file goes the other way and gains an `AttributeID` alias, probably because dropping a namespace elsewhere left that name ambiguous or unresolved. Assembly references in the project files may then become removable, but that needs a separate look. There is no behaviour to unit-test here. The real check is a clean build of every configuration with no new ambiguity errors, followed by a quick smoke run of the Word and Excel add-in paths.